The host tests that check the JavaScript bridge's callback text fail when `Host.Js` returns more than one line. They assume the callback is the whole answer. They should keep checking the callback's exact form wherever it sits in the output, so the tests stay reliable.

The push init test matches `answer` against a pattern anchored with `^` and `$`. With .NET's default options those anchors bind to the start and end of the whole string, so any extra line before or after the `starlib.callback(...)` line breaks the match. The likely cause is that `Host.Js` output can now span several lines. The unknown-adapter test has the same anchored pattern, and the donate test compares a fixed 22-character prefix taken with `Substring`. Both rely on the callback being the whole answer, or at least its very start.

Adding the inline `(?m)` option makes `^` and `$` match at line boundaries. The full callback shape, with status, JSON payload and trailing boolean, is still required on a single line, and no other line of output can cause a failure. I prefer this to loosening the check to `Contains`, which would drop the structural check. One edge case: with `(?m)`, `$` matches before `\n` but not before `\r`, so a CRLF line ending would probably still fail.

The unknown-adapter assertion needs the same fix. The donate test should look for its `"OK", "shown", true);` tail with `Contains` rather than a fixed-offset prefix. Other tests that call `Host.Js` still need a look for the same whole-string assumption.